The VSE Autos tool window does nothing when the debugger runs. It doesn't react when the debugger starts, breaks or stops, and it never fills in while stepping. The "No Delay" update setting also doesn't refresh the window right away on a break; it acts like an unknown mode. Autos, like the Locals, Watches and This windows, should follow the debugger from the first Go, and "No Delay" should update at once when execution breaks.

Right now the Autos control's constructor only calls InitializeComponent. Nothing subscribes OnEnterRunMode, OnEnterBreakMode or OnEnterDesignMode to the DTE debugger events. UpdateTimer is never created, so StartTimer and StopTimer would probably hit a null. Languages and CurrentAutosHashTable are never built, and LoadLanguageInfo is never called. OnEnterBreakMode also compares delaymode against DelayMode.immediate. The sibling windows use DelayMode.none (Watches currently says nodelay), so the synchronous-update branch probably never matches the setting the user picks. I'll check the enum and the settings reader to confirm which name is actually stored.

The tool window is built by the add-in's OnConnection through CreateToolWindow, so the control's constructor is the one place every instance passes through. I'll put the setup there rather than in OnConnection. I'll keep the DebuggerEvents object in a field so the event source stays alive for as long as the handlers are attached. The timer is created with Infinite due time and period, so it stays idle until a break starts it. DebuggerIsStarting starts true because the add-in loads in design mode, which makes the first Go a debugger start. The language table has to be loaded before the first break, or auto-variable lookup has nothing to work with. Locals, Watches and This need the same constructor, and Watches needs the mode-name fix too. A test should break under each delay mode and check that "none" updates synchronously, that "delay" starts the timer, and that Autos is filled on the very first break.